Three bugs need fixing. When a material name fails to convert during model loading, the data offset is still shifted by a value derived from the texture count, even when the offset is already negative. Closing the web view only hides it, so the view lingers in the scene. The goal-placement collision check reports a hit for a non-player character because operator precedence binds the character test only to the first cell. Each case should behave correctly.

In the material loading path, after the name-conversion error sets noload_edit_flg, data_on is unconditionally adjusted by ((-tex_num) - 2). If data_on is already negative, probably because it is being used as a "not found" marker, this shift corrupts it further. I only apply the adjustment when data_on >= 0, which leaves the error branch and the flag untouched. When the web view closes, webViewObject is hidden with SetVisibility(false) and the reference is set to null, but the component itself is never destroyed. I call Destroy on it before dropping the reference, so repeated opens don't pile up hidden views.

The goal-hit check is the subtle one. Because && binds tighter than ||, the current condition applies chrid == -1 only to the first cell, ox,oy. The other three cells of the 2x2 block then trigger map_goal_hit_place = 1 for any character. The intent is clearly that all four cells are checked only when chrid == -1. I'll wrap the whole OR chain in parentheses and keep the per-cell space/'%' tests exactly as they are. A test should confirm that a character with chrid other than -1 next to a blocked ox+1 or oy+1 cell no longer sets map_goal_hit_place or flips not_chk.x.